Business-object creators such as PeriodicityCreator can only be used through their generic, strongly typed interface. Code that has only a type or a registry entry at runtime cannot ask a creator for an object by id or from attributes and get back a plain BusinessObject. Every creator should support this untyped use.

Today PeriodicityCreator implements only IBusinessObjectCreator<Periodicity>. Create(int, Context) loads by id and returns null when the read fails. Create(JCAttributeCollection, Context) builds a new Periodicity. A caller that holds creators by a common, non-generic handle would need reflection or a type switch to call these. I want each creator to also implement the non-generic IBusinessObjectCreator, whose two Create methods return BusinessObject.

I'll implement those two members explicitly and forward them to the typed methods. That keeps the public typed overloads unambiguous for existing callers. It also keeps the load-or-null behaviour in one place, so the untyped id path returns null the same way. The same change is needed across all creators, including ClientBO, Employee, IdNumber, ShareTransaction and the new GuideCreator.

A test should cast the singleton to IBusinessObjectCreator and check two things. Create by a valid id should return a Periodicity instance, and an unreadable id should return null.